The helper that prunes hidden message hashes older than 30 days is named as if it were asynchronous, but it runs synchronously and returns a plain dictionary. Callers are misled into thinking it needs awaiting. The name should match its synchronous behaviour.

The method RemoveOldMessageHashesAsync takes a Dictionary<string, string> and returns a new Dictionary<string, string>. Each token's JSON keeps only the hashes hidden within the last 30 days, and an empty input is returned as the same instance. It is not async and returns no Task, so the Async suffix breaks the usual .NET convention and suggests an await that cannot happen. I rename it to RemoveOldMessageHashes. I am not wrapping it in a Task, because nothing in it does I/O. The caller in this file already awaits preferencesService.GetTokenHiddenMessageHashesAsync separately, so only the call site needs updating.

The behaviour stays identical. The rename breaks any other callers and tests that use the old name, so I need to search the project for RemoveOldMessageHashesAsync and update every reference. Existing tests probably call it by the old name. They should keep pinning down the same things under the new name: the 30-day cutoff, per-token filtering, and the same instance coming back for empty input.